Two level-cell bugs need fixing and pinning with tests. On some levels a fuel roll lands on the same cell as a freshly spawned artifact and replaces it, so the artifact is lost. A falling stalactite that shatters on rock also wipes out the ceiling spike left in its old cell.

During row generation, an artifact is placed once the row is deeper than its listed depth, and then the fuel roll runs on the same cell. A successful roll overwrites `Blocks[i]`, so the artifact disappears. Level 34 hits this on its third artifact as the camera comes down to row 40. The simplest fix is to drop the fuel roll when the cell is already taken, rather than moving the artifact somewhere else. The test starts level 34, sets `Engine.CamPos.Y` to 1000, calls `Level.S.Update()`, and expects three artifact-or-higher blocks in the level's rows.

The second bug is in the `Dead` countdown. When it reaches zero it sets `Parent.Blocks[GridX]` to null without checking what is in that cell. After a stalactite falls, a ceiling spike probably takes its old cell. When the falling block shatters on rock and finishes its countdown, it erases that spike. The block should clear the cell only if the cell still holds the block itself. The test builds a rock at row 1, column 3 and calls `FallStalagtite` on a stalactite at row 0, column 3. After ten frames it expects `SpikesCeeling` in row 0, column 3.